The Student class keeps the raw cell text of each column it reads in seven fields named studentString1 through studentString7. The names carry no meaning, so anyone reading WriteResult or the reading code has to count positions to know which string belongs to which column. That makes it easy to swap two columns by mistake when editing. Please give these fields names that say which property they hold the raw text for. The reading behaviour and the output written to the result sheet must stay exactly the same.

Right now the row-reading code fills each typed property from the cell at the current col. It then stores the same cell's Text into the next numbered studentString field, and a post-increment moves col forward. WriteResult later copies those seven strings into columns 1 through 7 of the output worksheet. The order is ID, Ime, PretestOcena, SocijalnaOsobina, IzbegavaStudente2, IzbegavaStudente1, ZeliDaRadiStudenti. The only clue to which field is which is the position of the assignment. There is one trap: the list for students to avoid "2" comes before the list for "1". A reader who assumes the natural order would pair them the wrong way round.

The fix is a pure rename. Each field should be named after the property whose raw text it holds, with a Text suffix: idText, imeText, pretestOcenaText, socijalnaOsobinaText, izbegavaStudente2Text, izbegavaStudente1Text and zeliDaRadiStudentiText. With these names, each line in WriteResult shows what lands in each output column. The swapped 2/1 order then shows up plainly instead of hiding behind numbers. I could have gone further and written the output from the parsed properties, or kept a single array of raw strings. Both ideas are wrong here. The raw text keeps the exact original formatting, such as the culture-dependent decimal separator and list strings like "3,,5" that parse to [3, 5], so rebuilding the text from parsed values could change the output. An array would just bring back positional indexing. Separate named fields are the smallest change that fixes readability.

I must keep every assignment in its current place. Each raw-text store comes after its parse and uses col++, so the column walk does not change. Renaming must not shift any field to a different output column. Column 5 still gets the IzbegavaStudente2 text and column 6 still gets the IzbegavaStudente1 text. The default empty-string initialisers stay as they are, so a Student whose read failed still writes empty cells for any column it had not yet stored, as it does today.

The fields are private, with no access modifier given. The reading and writing code in this class uses them, and I change both places. Other code probably cannot reach these fields, but I will still search the project for any reflection or other use of the old names before I finish.

A test should read a sample row whose cells have distinct text in each of the seven columns. It should include a decimal value and a list with an empty entry. Then it should call WriteResult and check that output columns 1 through 7 hold exactly the input text, in the same order. It should also check that the returned row moved forward by one. This pins down that the renamed fields still line up with their columns and that the raw text passes through unchanged.